Right now the player cannot load fuel or engine parts into the boat from their own inventory. The boat panel opens without the inventory next to it, and the boat's slots would take any item. Players should be able to refuel and repair the boat by clicking their items. Each boat slot should accept only its proper item: fuel in the gas tank, engine parts in the engine.

In this file, BoatEngine.RepairPartsSlot and GasTank.FuelSlot are each created with a parameterless ItemHolderSlot. That means nothing stops a wrong item from landing in them. The slot type is gaining optional accepted item names, with an empty list meaning it takes anything. Inventory.AddItem and TakeFrom only fill empty slots that accept the item. So I only need to pass GlobalBoatController.RepairItemName and GlobalBoatController.FuelItemName here, and I don't need a separate check in the boat code. I'm assuming those names already exist on GlobalBoatController, which still needs a look.

The boat slots are about to be wrapped in an Inventory that sits next to the BoatPanel. That makes it the player's click-driven moves that need the restriction. A slot that already holds a stack still takes more of the same item. The test should add engine_parts and gasoline_cell to the player, click both inventory slots, and check that the engine and tank widgets show 3 and 15.